In the Pfadfinder game, when a player plays several rounds in a row, the learning and solving times shown at the end of a round are wrong for the second and later rounds. Each round should report only its own time spent memorising the path and its own time spent clicking it, so that the per-round results can be trusted.

A round runs as "start", a learning phase, "start" again, a solving phase, and then clicks along the path. The result text lists the learning and solving durations, labelled by LocCommonGame.Translated.LearningDuration and LocCommonGame.Translated.SolvingDuration. When a second round follows in the same Play, those numbers probably keep running from an earlier round, or get measured from a timestamp that is never reset. The likely cause is that the start marks of the phases are set once and not captured again when a new round begins. The fix I'd make is to record the phase start times at every phase transition in the game code, rather than adjusting the totals afterwards, since only fresh per-round marks give correct values. The exact state that holds these marks still needs a look.

The test plays two rounds with a 3-second learning wait and a 5-second solving wait. It reads the seconds from the text with a regex and invariant-culture parsing. It checks learning falls in 3–4 and solving in 5–7 for both rounds, which allows a little tolerance for the clicks without hiding values that pile up across rounds.